In this dialog, turning off the cell-split option still uses the spacing value from the row or column spin box when it counts devices and logging entries. The counts then show a split layout that no longer applies. Also, when the alias picker returns a reference with no book part, the alias box keeps its old text instead of showing only the new cell. When splitting is off, the counts should treat spacing as zero, and a returned alias should replace the old one completely.

When the split mode changes, the handler switches the explain controls on or off through CellSplitExplainEnable and refreshes only the preview. The comment there argues that the counts need no refresh because disabling the inputs does not change their values. That is the flaw. RecalcDeviceNum and RecalcLoggingNum read spacing straight from RawUpDown or ColumnUpDown whatever the mode, so a disabled split still adds its gaps. I could reset the spin boxes to zero when disabling, but that throws away the user's value if they turn splitting back on. I would rather keep the value and have both recalculations force spacing to 0 whenever CellSplitExplainlabel is disabled, using it as the signal for split on or off. The mode handler then also calls RecalcDeviceNum and RecalcLoggingNum after SetSampleViewByThisSetup, and its comment needs rewriting.

In the alias handler, the book prefix is written only when ReplaceRefBook is present. Otherwise ReplaceRefCell is appended to whatever text was already there. Clearing the box in that branch fixes it. Tests should cover counts changing when split toggles off and on with the same spin value, and an alias without a book replacing earlier text.